The playlist editor's widget previews can't be updated after creation. Swapping a widget's file, such as an image, video thumbnail or GIF, or re-pushing its content, isn't possible from the editor. Swapped AI-generated material should get a watermark, and previews should expose their window's layout for drag handling.

Today the preview base class only forwards a few setters to the renderer through PreviewWidgets.Set keyed by IdText. Examples are SetWidgetDuration and the protected SetContent, which sends strings as they are and anything else as JSON via ModelToJson. Nothing lets the editor rebuild a widget from its WidgetData or point it at a new file. So after a material swap the preview keeps showing the old source. Layout-aware drag logic, which now has OldLayout on the data side, also has no direct way to read the container's layout.

I'll add a method that re-sends GetDefaultContent(WidgetData) as "content", so the renderer re-reads type, data source and duration. I'll also add a source setter that first sets "aiGenerated" and then sends "dataSource" through SetContent. The flag has to reach the renderer before the source, so the watermark applies when the new file renders. I'll expose WidgetData.Layout as ContainerLayout, since widgets move with their window. Subclasses get matching helpers, such as font size and rich text. A test should check that the property names and the flag-before-source order reach PreviewWidgets.